The add-in code in this file is inconsistent about naming framework and project types. Some spots spell out full namespaces inline: the HTTP client calls in the order request, the FileInfo objects used to export and import blocks through temp files, and the Services prefix on the block viewer API. Nearby code uses the short names. The file is long and this makes it harder to read and review. The code should use short type names throughout, with the namespaces declared once at the top. Behaviour must not change: uploads, order requests and block export/import work exactly as before.

The file already imports System.IO, System.Net and System.Text, but several call sites still use fully qualified names. The order request helper builds a System.Net.Http.HttpClient, a System.Net.Http.HttpRequestMessage with System.Net.Http.HttpMethod.Post, and a System.Net.Http.StringContent. The block export and the two group.Blocks.Import calls build System.IO.FileInfo even though System.IO is already in scope. The upload path creates Services.BlockViewerApi while PaymentQuote and the other types around it are used unqualified. Nothing is broken. The mix of long and short names is just noise in an already long class.

The simplest fix is one more using directive, for System.Net.Http, plus dropping the redundant prefixes. I don't want type aliases or a separate helper for the HTTP code. The aim is consistency with the rest of the file, and an alias would add a third naming style. This is purely a compile-time change. The JSON body, the UTF-8 "application/json" content, the blocking SendAsync(...).Result call and its AggregateException unwrapping, the temp-file paths, and ImportOptions.Override with SWImportOptions.None all stay as they are.

The risk is name resolution. Bringing System.Net.Http in next to System.Net and the Openness namespaces could make a short name ambiguous or bind it to a different type. So I need to check that HttpClient, HttpRequestMessage, HttpMethod and StringContent each resolve to exactly one type. FileInfo must still mean System.IO.FileInfo and not some same-named type from an imported TIA namespace. BlockViewerApi without the Services prefix has to resolve. That probably works because the file already sits in or imports the right namespace, but I'll confirm it rather than assume. If any of these is ambiguous, the compiler reports it instead of silently picking another type, so a clean build is the main guard.

No other file needs to change. For verification, the project should build without new warnings, and the existing paths should still pass: the cloud upload that returns a viewer link, the order request, and the export/import round trip that creates the "_scl" block. A test doesn't need new assertions. It only needs to confirm that those paths produce the same results as before.